The check for removing sent samples from the app is buried at the end of a long sample test. That test also covers the unsent list and a refused sample number. It picks a sample that became "sent" earlier in the same test, so the check depends on that test's history and on whatever state the device session already had. When it fails, it is unclear which behaviour broke. I want the removal of sent samples tested on its own, starting from a fresh login. It should show that removal is unavailable with nothing selected, that selecting a sample enables it, and that after the dialog is confirmed the sample is gone from the list and the local database and the selection is reset.

Right now the long test in ProbenTests finishes with the unsent and refused-sample checks, and the sent-list removal is mixed in among them. It takes `erste`, the sample sent earlier in the same test, and looks it up in `Proben.GesendeteProben` by ProbenNr. It ticks it through `GesendeteProbenCheckboxWurdeGeklicktCommand`, runs `GesendeteProbenLoeschenCommand`, taps "OK" on the `DialogPopup`, and then checks the list, `ProbenDatabase.HoleProbenAsync`, and `GesendeteSelectionMode`. The trouble is the coupling. The removal only works if the earlier send path succeeded. A failure in one area hides the other, and the selection state from the sent and unsent lists can interact.

I'll move that block into its own fact. The unsent part stays where it is: the refused sample 999999 stays selected until it is unticked, and unticking it moves `UngesendeteSelectionMode` back to KEINE. The new test starts with `Geraet.Anmelden(frisch: true)`, so it doesn't inherit the previous test's login or data. That parameter also shows up in the AnmeldungTests change, where two logins in a row become one fresh login. I'll check that the fresh option really gives a clean state for this test too. I won't send a sample through the server just to get one into the sent list. I'll save a `Probe` with `gesendet = true` through `IProbenService.SpeichereProbeAsync` and add the wrapped `ObservableProbe` to `GesendeteProben` on the main thread. That is cheaper, it is deterministic, and it still leaves a real database row that removal has to delete. One thing to confirm is that the view model's own loading doesn't add the same sample a second time. The added object also has to be the same instance that the commands act on.

For the edge cases, I'll check that the removal command is disabled before anything is selected. After ticking the only sent sample, the selection mode should read ALLE, because that one sample is everything in the list.

The test should pin down four things. Removal runs only after the dialog's "OK". The exact object leaves `GesendeteProben`. No row with its ProbenNr stays in the database. `GesendeteSelectionMode` goes back to KEINE afterwards. The order of operations matters as well. The delete task has to be started before the test waits for the popup, or the dialog will block it.